The node that fires an action when a slider changes does not react when the user moves the slider. It only fires when the slider's range settings change. It should fire its onChange action whenever the slider's value changes. It should also keep working if a different slider is assigned while the game runs.

Right now the node hooks the slider's Changed signal. On a Godot Range, that signal is emitted when properties such as min, max or step change, not when the value moves. So dragging the slider never reaches Action.Trigger( onChange ). The fix is to subscribe to ValueChanged instead, in both the disconnect and the connect branch, so the old slider is cleanly unhooked. ValueChanged passes the new value as a double, so OnChanged has to take a double parameter. It can ignore that parameter, because it only triggers the action.

I also want the connection to follow the slider export at runtime. I'll call Update() from _Process and skip it when Engine.IsEditorHint(). Update probably returns early when the slider hasn't changed, which keeps the per-frame cost low, but I should check that it doesn't reconnect every frame. A null slider is already handled by the null checks. A test should pin down three things: moving the value fires onChange, changing min or max alone does not, and swapping the slider at runtime moves the subscription to the new slider.